Submitting a record with a list value for a multi-select field, or for a multi-value reference field, gets mangled. The list turns into a single string instead of being kept as the selected values. Also, a conditional "required when" rule flags fields that were never supplied at all. List inputs should be kept as lists, and the conditional rule should only judge fields that are actually present.

The coercion helper has two paths. It sends strings to VibeValueCoercion.FromInput, and everything else goes through rawValue.ToString() first. When the value is a List<string> or string array for a MultiSelect field, or for a Reference field with ReferenceMulti set, that ToString gives the collection's type name and not the items. So the selected values are lost before validation even starts. I'll add a switch arm before the fallback that matches IEnumerable<string> for exactly those two field shapes and returns list.ToList(). A plain string still matches its own arm first, so comma-style input keeps its current path. Collections on other field types still fall back to ToString as they do now.

In the conditional-required loop, the code calls TryGetValue and ignores the result. A missing field then reads as null, counts as blank, and is reported. I'll skip fields that aren't in the coerced map. Probably partial updates depend on this, though whether absent fields are enforced somewhere else still needs a look. Tests should cover three cases: a list staying intact for multi-select, a list staying intact for multi-reference, and an absent field no longer raising the conditional error.